When custom server options are turned on in manual account registration, the chosen sign-in methods are not enforced. If the server offers none of them, sign-in quietly falls back to another method and still succeeds. Registration should fail in that case and succeed only with a method the user chose.

Restrict removes from the client's mechanism set every mechanism not mapped from the chosen MailAuthenticationMethods. If nothing is left, it just returns. The client then probably falls back to a plain LOGIN, so AccountRegisterSubmitManual reports success even though the user picked, say, only CRAM-MD5. I will make Restrict throw MailKit's AuthenticationException when the set ends up empty, so the existing error path rejects the registration. A file-scoped alias is needed because System.Security.Authentication is already imported and has a type with the same name.

Throwing creates a new edge case on the SMTP side. Restrict runs right after ConnectAsync, before the check of UseSmtpAuthentication and the server's Authentication capability. It would now fail accounts that never authenticate outgoing mail, so I move the call inside that guarded block. The test turns on UseCustomOption, sets IncomingServer.SslMode to None and IncomingServer.AuthenticationMethods to CramMd5, and expects submit to fail. It then switches to Plain and adds a custom outgoing relay account with an encrypted password, and expects success, with ErrorMessage as the assertion message. This pins both the rejection and that custom outgoing credentials still sign in.